When a red statue ejects an item, the item lands at the statue's intake point rather than its exit point. Ejected items should appear at the statue's eject location so they don't overlap whatever was just taken in. A test should cover this.

RedStatue keeps two transforms, pivot and pivotEject, but Eject places the object at pivot.position, which looks like the intake point. So pivotEject never affects where ejected objects land. The fix is to read pivotEject.position in Eject. I considered offsetting from pivot, but that would duplicate a location the statue already models, so the separate point is the right source. Other uses of pivot are probably intake-related and should stay as they are, though I still need to check whether anything else was relying on Eject landing on pivot.

For the test, I'll extend the existing exchange test. I take the first RedStatue found in the scene and give it two distinct points via Game.Point: "In" with no position given, and "Out" at Vector3.one. Then I eject a fresh GameObject and assert its position equals Vector3.one. Because the points differ, the assertion fails under the old behaviour, assuming "In" does not default to Vector3.one.